In the tutorial command that waits on a pet/actor, a mouse click that arrives after the command has already finished still re-triggers it. Also, the item-change callback isn't reliably detached on cleanup, so it can fire later. Late clicks should be ignored, and the callback removed properly.

OnMouseInteract calls OnTrigger unconditionally, so a click that comes in after End has run drives the command again against torn-down state. End probably returns the pooled vectors and nulls them, including m_targetPosition. A null check on it in the handler is a cheap way to tell that the command is finished, so I make it return early there rather than adding a separate flag. In cleanup, the model-load callback is removed only through m_actor. That field may be null, or may not be the actor the callback was registered on, because the callback is probably attached while the actor is still loading. In that case the callback leaks and fires later.

I look the actor up by m_entityId through RxActor.GetFirstActorWithEntityId, cast it to RxActorState, and remove the callback from that actor. If nothing is found, I still clear m_modelLoadCallback. I need to check that registration uses the same entity lookup. A test should click after End and confirm nothing triggers. It should also end the command before the model loads and confirm the callback never fires.